Two bugs in the touch POS delivery/payment handling. First, when a bill is paid in one go, the summary payment row is built but never saved, yet the method still reports success, so the payment is silently lost. Second, when a delivery entry updates an existing order row, the running bill total adds the new amount without removing the old one, which inflates totals. Both need fixing so stored payments and displayed totals are correct.

The payment method has two branches. The first adds a single row with BillTotal from QuantityInput and PayValue from PriceNumber to PayTable. The else branch builds several rows and then calls DatabaseValues.SaveBillPayments(PayTable, BillID). Only that else branch saves, but true is returned either way, so a single payment looks successful and is never stored. The smallest fix is to call SaveBillPayments with the same PayTable and BillID right after the single row is added, and to update the comment so it no longer describes the gap. I keep the call inside each branch rather than moving one call below the if/else. Other code paths between the branches could still change, and I would rather not move the existing save.

In the delivery update, a row keyed by SV is created only if it is missing, and otherwise it is overwritten. The total is then passed on as AllBillTotal() + d. Whether AllBillTotal already reflects the overwritten value still needs a check. The comment and the bug both say the earlier amount stays counted, so I read the row's previous BillTotal before assigning d and pass AllBillTotal() - old + d. For a freshly added row, old should be zero, probably because GetDouble returns 0 for an empty cell. That is worth confirming. A test should update the same SV twice and check that the total reflects only the latest amount. It should also check that a single payment produces a saved row.